When a bill is settled by loyalty card, the settled amount and the loyalty-card amount are stored the wrong way round. The settlement amount holds the caller's loyalty value, and the loyalty field holds the bill total. The day book therefore records the loyalty value instead of net plus service charge. The settlement amount should be the bill total, as in every other payment mode, and the loyalty field should hold the loyalty amount passed in.

Right now the loyalty-card settlement branch sets settamount to glcard, the loyalty amount the caller passes in. It sets llcard to txtNAmount plus servicechargeamt, formatted "0.00". The existing comment even calls this branch out as different from the others. Because the day-book insert later passes settamount as @Amount, a loyalty-card bill records whatever glcard holds rather than the real bill amount. Reports that sum @Amount by mode would then be wrong for loyalty payments. The two values look simply swapped. The settled amount should be the computed total, and the loyalty field should carry the caller's amount.

The smallest fix is to swap the two assignments in that branch so it matches the other modes. I prefer that over special-casing the loyalty path at the day-book insert, because settamount is meant to be the common meaning for every mode. I also update the comment at the insert so it says @Amount is net plus service charge for every mode. The total still relies on txtNAmount and servicechargeamt parsing as doubles, the same assumption the old llcard line already made. Other places that read llcard probably need a check to confirm they expect the loyalty amount. A test should settle a loyalty bill where glcard differs from the total. It should then assert that @Amount equals net plus service charge and that the loyalty field equals glcard.